When the RF configuration creates the monthly walk-by mode bit item, the item is tied to the wrong collection. Its daily-sending decision can also come from the wrong collection. The new item should belong to the collection that owns the request, and that collection's permanent walk-by state should decide daily sending.

Today the branch that builds a DataItemBitRFMonthlyWalkByMode reads the permanent walk-by state from ItemCollection. It also passes ItemCollection as the owner of the new item. The factory call already carries dataParams_, and dataParams_.OwnerItems probably names the collection the new item is meant for, which can differ from the configuration's own ItemCollection. When they differ, the bit is attached to the wrong owner. IsWalkByPermanent is then checked against the wrong set of items, so daily sending can be decided from unrelated state.

I will cast dataParams_.OwnerItems to DataItemCollection once. I will use that cast value both for the IsWalkByPermanent query and as the constructor's owner argument. That keeps the two consistent, and it is better than fixing only one of them. The cast throws if OwnerItems is of another type, and a null OwnerItems passes through the cast as null. I still need to check that every caller sets it. A test should create the item with an owner collection that differs from ItemCollection and give the two different permanent walk-by states. It should assert that the item's owner and daily-sending flag follow the owner collection.